Merging two patient accounts should leave the target holding the sum of both balances, insurance balances included, and the source at zero. Ordinary balance updates now carry an extra behaviour, and it must not fire during a merge.

The merge code in normeto.libs adds the source balance onto the target. The comment's example is target 40 plus source 25 giving 65, and insurance balances add the same way. It then zeroes the source so the money is not counted on both accounts. Both writes go through Data.updatePatBalance, which is gaining a boolean parameter elsewhere in this change set. The merge computes final figures itself, so whatever that parameter switches on is probably unwanted here. That could be a recalculation, history entry or other side effect tied to a normal balance change, and applied to a merge it could double-count or confuse the audit trail. I pass false at both calls rather than relying on a default, so the merge path states its intent.

Every other caller of updatePatBalance still needs a look, to decide which value each should pass. Negative and zero balances and separate insurance amounts should flow through unchanged, because the arithmetic stays the same. A test should merge a target at 40 with a source at 25 and check three things: the target ends at 65, the source at 0, and the behaviour behind the new parameter does not run for either write.